The `Sinc` partial class no longer resolves the bare `DateFormat` name cleanly wherever it calls `FormatDateTime`. This is probably because another `DateFormat` is now in scope. It hits the error-logging blocks in this file (the SaldosGeral handlers, `ObtemIDSaldosFluxo_BubbleAsync`, `ObtemContas_BubbleAsync`) and the same pattern in sibling partial files. Those calls need to refer unambiguously to the Visual Basic date-format enumeration so the project builds. Log timestamps and formatted dates must stay exactly as they are today, because support reads these log files and other code stores the formatted dates.

Each catch block in this part of `Sinc` builds `msgLog` from a fixed prefix, the exception message, the stack trace (and `strResponse` in the Bubble methods), the Windows user name and `FormatDateTime(DateTime.Now, DateFormat.GeneralDate)`. It then hands the text to `KeyLog.Log` under "C:\JOIN\LOG\". The `DateFormat` there is meant to be the `Microsoft.VisualBasic.DateFormat` enum. It is reached only through the implicit project-level import, so any other type, member or namespace called `DateFormat` that becomes visible inside `Sinc` can shadow it or make it ambiguous. I think that is what is going on now, though I still need to confirm exactly which symbol collides.

I could rename the colliding symbol, add an import alias at the top of each file, or drop whatever import brings the other `DateFormat` in. Renaming or removing touches code outside this concern and may break its other users. An alias would have to be repeated in every partial file, and a reader would have to look it up. Fully qualifying each use as `Microsoft.VisualBasic.DateFormat` is explicit and local. It is also immune to whatever else is later imported into the class, so that is the route I am taking. The cost is longer lines, which is acceptable for log code.

The values do not change. `GeneralDate` and `ShortDate` are the same enum members, so the timestamp format at the end of each log line is the same as before. This matters beyond this file: in the `addCX_Pagas` area, `ShortDate` feeds `DMov` through `FormatDateTime(...)` and `DEmis` and `DVenc` through `CDate(FormatDateTime(...))`, and `CabLog` is built from a short-date string passed to `PreparaStringNFe`. Those assignments must keep their current output. The fix therefore has to reach every partial file of `Sinc` that uses the bare name, not just the error handlers here. That includes the files logging to "C:\SISTEMA\LOG\" and the `Deletar_*` and `Atualizo_*` routines. I will search the project for any remaining unqualified `DateFormat.` so none is missed.

The main check is a clean build with no ambiguity errors. Beyond that, a test should force an exception in one of these methods and assert that the log entry still ends with the user name, a pipe, and a `GeneralDate`-formatted timestamp. It should also check that the payment record's `DMov`, `DEmis` and `DVenc` carry the same date values as before for a known input date.